The parser accepts input it should reject and rejects input it should accept. A stray closing brace ends the parse early, so everything after it is silently dropped with no error. Typed declarations such as "int x = 1;", including inside a for header, fail to parse, and so do bare statements like "x++;". Parsing also echoes generated output straight to the console. All of these should be fixed.

The parse entry point runs parseBaseList and treats the parse as a success when exactly one node, the PROG root, is left on the stack. It never checks that the tokens ran out. A stray "}" probably makes the base list stop looping, the stack still holds only the root, and the rest of the input is thrown away. I'll require both stack.Count == 1 and idx == tokens.Count, so any leftover token ends in the existing "parse fail" error. In the base list, a statement that isn't a method or object goes to parseExp, which can't handle "x++;". The lookahead string is already at hand, so when it ends with "++;" or "--;" I'll send it to parseInc and then consume the ";".

For declarations, parseMemberList reads a comma-separated list of members before "=". If another id follows that first member, it's a type name followed by a variable name, so I'll consume that id too. This works the same in a for header, which reaches the same method. The empty-target case, where "=" comes first, stays as it is. output also calls Console.Write on every write. That is leftover debugging, so I'll drop it and leave only the append to toCodeText. Tests should pin down four things: "a = 1; } b = 2;" throws; MEMBER_LIST has the children "MEMBER id" both at top level and in a FOR header; "x++;" inside a while body yields an INC node with the children "MEMBER ++"; and the existing syntax-error message stays unchanged.